When the KD stock-transfer bill pulls items from inventory and places them into bins of the target warehouse, a bin placed into later can be overfilled. Quantities already sitting in the grid are only deducted for some bins, not for every bin. A later bin can therefore accept more than its remaining room. For example, with two bins that each hold 10, four aluminium plates already go into the second bin. Seventeen steel plates should then fill the first bin to 10 and put only 6 in the second, reporting the 1 that does not fit. Bin capacity must hold for every bin.

Bin allocation in the transfer form loops over the candidate bins in oDs2. For each bin it resets dQty and, guarded by bTag, walks grdMain to subtract quantities already placed in that bin, so re-scanned or already-picked rows are not counted twice. The problem is that bTag is declared once before the bin loop and only reset there. The existing comment says it plainly: once one full pass over the grid finishes, bTag stops further deduction. Only the bins checked before that point get the grid quantities subtracted. Every later bin is treated as if nothing from the grid were in it, so its free space is overstated and it can be overfilled.

The smallest correct fix is to clear bTag at the top of each bin iteration, next to the existing dQty reset. Then each bin does its own grid scan. I could remove the flag entirely. But it is probably set inside the inner scan for its own reasons, which I still want to check, and resetting it per bin keeps that behaviour within a single bin's scan. Removing it would change more than the bug needs. I also need to rewrite the comment so it no longer describes the old one-pass behaviour. The "没有找到可放置的仓位" message path, and the reporting of leftover quantity, should stay as they are.

Edge cases: a bin with nothing in the grid gets a deduction of zero, so it is unaffected. A bin partly filled by an earlier pick in the same selection must see that quantity. A quantity larger than all remaining capacity must stop and report the remainder instead of cramming it into the last bin.

The test should build exactly that scenario. Two bins, SP5 and SP6, each have capacity 10 in warehouse 4. The target warehouse tag is 4. Two source items are picked from warehouse 8. Aluminium M8 has an existing stock row in bin 6, so its 4 goes to bin 6. Steel M7 asks for 17. The grid should then read M8 in bin 6 with 4, M7 in bin 5 with 10, and M7 in bin 6 with 6. The messages should include "没有找到可放置的仓位，剩余数量：1". Under the old behaviour, bin 6 would not have the aluminium's 4 deducted when the steel is placed, so it would take 7 instead of 6.